On high-DPI displays, where scaling is above 100%, the overlay window gets clamped to the wrong region. It can be pushed away from the screen edges it should reach, or checked against the wrong monitor. It should stay fully inside the working area of the monitor it is actually on, whatever the scaling.

ClampToWorkArea takes the window's WPF Left, Top, Width and Height, which are device-independent units. It builds a System.Drawing.Point from the center and asks System.Windows.Forms.Screen.FromPoint for that monitor's WorkingArea. WinForms works in physical pixels, so two things go wrong at scaling above 100%. The center point is in the wrong unit, which can select the wrong screen. The returned pixel rectangle is also compared directly against DIP coordinates, so the bounds are too large and shifted.

I'll read the scale with VisualTreeHelper.GetDpi(this). I multiply the center by DpiScaleX and DpiScaleY before the lookup, then divide the working area back into a WPF Rect. That way the existing Left and Top comparisons keep working unchanged in DIPs. This uses the window's own DPI. On mixed-DPI setups a monitor with a different scale could still be slightly off, which probably needs a further look. A test should cover 150% scaling and check that a window pushed past the bottom-right edge ends up at the working area's DIP edge. Separately, settings loading should fall back to defaults when the JSON is corrupt.